The solution no longer builds. The structure components switch on direction members X, Y and Z that the applied-load direction enum does not have. The applied load's default coordinate system name does not resolve. A direction value meaning "all directions" is also needed. The build should succeed with translational scaling behaving as before.

`SAPResponseAnalysisAppliedLoad.DIRECTION` defines only U1, U2, U3, R1, R2 and R3, numbered 0 to 5. The Grasshopper components cast `dirindex` against `DIRECTION.X`, `Y` and `Z`, so they fail to compile. The translational members are U1 to U3, so I point those cases there, and `Factor` still picks up `mScaleFromCAD` for translations only. I prefer fixing the callers over adding X, Y and Z as aliases in the enum. Duplicate values would muddy anything that names directions, such as `SwitchAxisNotation`.

`mCoordsytem` is initialised from `GlobalNames.Global`, which does not resolve. I give it a small internal static holder with a const "Global" in this namespace. That keeps a named constant rather than scattering literals.

I append `All` as 6 so that 0 to 5 keep their meaning. This matters because `dirindex` is handled as an int. Whether `SwitchAxisNotation` and the other direction consumers cope with `All` still needs a look.

Tests should pin several things. Indices 0 to 2 are scaled and 3 to 5 are not. The existing enum numbers stay fixed. The default coordinate system is "Global".